The HomeScene is built with little more than a camera and the HomeScene object, so nothing in it can be tested. It needs to be built as the real scene holds it, including a working shop store with one entry per booster. That store should look the same as the one GameScene builds.

Today GameSceneBuilder builds the store entries inline. It takes the BoosterItem enum values, capped at CoinManager.KEYITEM.Length. For each one it creates a "Store"+item object with a RectTransform and a Button, adds a BoosterItem component, and wires its price label from BOOSTER_PRICE, an icon picture and a count label. HomeSceneBuilder now needs the same entries under its own store panel. Copying the lambda would let the two stores drift apart. So I'm moving it into SceneKit as a helper that takes the parent transform and returns the array, and both builders will call it. SceneKit needs System.Linq for Cast, Take and Select.

The take limit stays tied to KEYITEM.Length, not to the enum's size. It's probably there because the enum has more values than the store sells, so indexing BOOSTER_PRICE by (int)item stays inside the priced range. HomeSceneBuilder also gets the rest of its wiring, including shop.coinTexts, which holds both the HUD coins and the store coins. Tests should check that both scenes' store popups hold one entry per key item, and that each entry shows its price.